The field chart's drawing code is hard to follow. The horizontal margin and arrow-size value is named as if it were vertical, and the vertical one as if it were horizontal, so anyone reading the arrow placement has to untangle the swap before they can reason about it. Advancing to the next frame also writes the current-frame value twice in one statement, which is easy to misread. I want both spots to read plainly and say what they mean. What is drawn, and how frames cycle and wrap, must not change.

In the paint routine, `dy` is computed from `Width` divided by the first dimension of the current frame's `alfa` array, times 4. `dx` is computed from `Height` divided by the second dimension. `dy` is then used for the horizontal inset of `x0`, for the horizontal span, and for the arrow length in `xUp`/`yUp` and the head segments. `dx` is used only for the vertical inset and span of `y0`. So the values are right but the names are crossed, and that makes the geometry look wrong at first glance. Anyone later tuning the vertical spacing would probably edit the wrong variable.

I will swap the names so the width-based value is `dx` and the height-based value is `dy`. Every use is renamed along with them, so each expression keeps exactly the value it had. `x0` still uses the width-based quantity, `y0` the height-based one, and the arrow lengths still scale with the width-based step. I could instead change the arrow lengths to some mix of both steps, or use the smaller of the two. That would change the picture, though, and the goal here is clarity without a visual difference. So I keep the arrow tied to the width-based value, now spelled `dx`.

In `NextFrame`, `CurrentFrame = (++CurrentFrame) % alfa.Count` increments `CurrentFrame` in place and then overwrites it with the modulo result. In C# the order is defined, so the end value is right. But it assigns twice, and if `CurrentFrame` is a property with a setter, that setter briefly sees a value one past the last frame. Whether the setter does anything with that still needs a look. Writing it as `(CurrentFrame + 1) % alfa.Count` gives the same result with one assignment and no intermediate out-of-range value. `Invalidate()` is still called afterwards as before.

Nothing else should need to change, since the renamed variables are local to the paint method and the frame formula's result is unchanged. A test should check two things. Stepping `NextFrame` from the last frame returns `CurrentFrame` to 0, and from any other frame it moves to the next index. For rendering, a chart with unequal grid dimensions and a non-square size should produce identical arrow start points and lengths before and after the rename. That confirms the swap did not move any arrow.